When a level groups its cubes into parts, a cube that has already become a part can be picked again on a later pass. It may then be counted twice or land in a second part. Each cube should belong to at most one part.

The loop in Level runs once per child of ContainerInGame. On each pass it fetches Match.Instance.InGameObjects again and drops only the cubes whose PuzzleObject reports IsMultiple. That removes cubes already merged into multi-cube groups. A cube that has been added to parts without being marked IsMultiple, probably a single-cube part, stays in the candidate list. A later pass can choose it again, so one PuzzleObject can show up in parts twice or be pulled into another group.

The simplest fix is to widen the RemoveAll filter so it also skips any cube whose PuzzleObject is already in parts. I could instead set IsMultiple on those cubes, but that flag probably has a meaning elsewhere, and setting it would change that. Calling Contains on a list is linear, which is fine for the number of cubes in a level. A test should build a level and check that no PuzzleObject appears in parts more than once.